Two faults show up in the live-data handling. First, a cell voltage histogram frame that names a cell on a board the monitor has not seen yet throws, and through the dongle that stops all further reading. Such frames should be ignored quietly so that the session keeps running. Second, the minimum temperatures worked out from raw readings are wrong. Raw values are 10-bit on a 5 V reference, the same as the voltages, but the temperatures come out far off and can be infinite or NaN. They should convert correctly.

In the histogram case, the handler works out the board key as the base key plus (Data[0] − 1) / 4. It then indexes Bmses with it directly, and the comment there already says the indexer throws if that board has not been seen yet. Inside the receive path that exception probably ends the read tick before the timer restarts. On the Inno adapter, reading then simply stops. A try/catch around the frame would hide other faults, so I add the offset to key and write to Bmses[key] only when ContainsKey is true. The frame is dropped, and no entry is created, because the board's other data is not known yet. I update the comment to match. A test through the INNOMAKER stub should send a histogram for cell 5 (board 0x404) and then a serial-number frame. It should check that the serial still arrives and that Bmses stays empty.

CalculateTemp scales rawData by 256.0 while the voltage conversions divide by 1024. Any raw value of 256 or more gives 5 V or more at the divider, and the Beta formula's log input becomes infinite or negative. Dividing by 1024.0 matches the 10-bit reference. The Beta constant (B = 4250, T0 = 25 °C) stays as it is. A test should feed raw 256 and 768 and pin the results at 121 and 38 °F. It should also check that the extra board frame's code is recorded.